In a battle, a player can turn the sound off and move the volume slider. The next battle does not come up the same way. Those audio choices should still be in place in the following battle, so players don't have to silence or re-adjust the game every fight.

The battle screen has its own sound toggle, audioTogle, and a volume slider, audioSlider. What they set probably lives only on the battle UI or on the scene's audio source. So when the battle ends and a new one loads, the controls most likely start again from defaults instead of reading a stored choice. I want the toggle and slider values saved when the player changes them, and read back when the next battle screen is built. That way both the controls and the real audio match what the player last chose. I still need to check which component owns the battle UI set-up, and whether the lobby's audio settings use the same store. Reusing an existing store is better than starting a separate one.

The test plays a whole round trip. A new player deploys in a first battle, turns sound off, sets the volume to 0.4, and surrenders. After the defeat screen they leave, enter PVE, and challenge the battle again. It then checks that the new battle screen shows the toggle unchecked and the slider at 0.4. Checking the value after a real reload is what catches a setting that is only held in memory.